A watered crop loses track of its watering after more than one save and reload. The first reload still ends the watering on time, but the start time it records is wrong, so the next save and load computes the wrong remaining time. Players who reload several times should see the crop keep exactly the watering it had left.

On load, PlantScript computes wateredTime as the watering still left at saveTime. It then rebases wateredStartTime onto the new session's clock and writes it back to the saved plant record. The rebase uses wateredTime minus wateredTotalLength, which is the negative of the elapsed time. That puts the start in the future by the amount already used. The Invoke of EndWatered still uses the correct remaining time, so one reload looks fine. The stored start, though, is wrong, and the second reload works out its remaining time from it and gets a wrong value. The fix is to flip the subtraction so the start lies the elapsed time before Time.time.

The test has to go through two Restarts, because a single reload hides the bug. I keep the numbers exact: rain is fixed at half a minute, and chanceOfRain is zeroed again after the first restart, probably because that setting isn't kept across it. Forty seconds pass before the first save and ten before the second. The test then checks that the record is still watered and that its start plus length, minus Time.time, is within 578 to 580 seconds.